The late-bound calls in the ProfilePreload wrapper (CustomLoad, GetSidByLogin, IsSecretExist, SetSecretPreloadAspNet, SetVerEmail, the Settings property and UseEmailVerification) resolve their targets from whatever type the object turns out to be at runtime. When the object is a subclass, or a type that declares members with the same names, the calls can reach the wrong member, recurse, or fail to resolve. The calls should always bind to the SecretManagerClass members, whatever the runtime type is, so that extending or wrapping this class does not break profile preloading or secret lookups.

Each wrapper method builds an argument array and calls this.GetType().InvokeMember with a member name that matches the wrapper's own name. The Settings getter does the same with BindingFlags.GetProperty, and the others use BindingFlags.InvokeMethod, all with this as the target. Because GetType() returns the most-derived runtime type, member lookup starts there. If a derived type declares or hides a member called IsSecretExist or CustomLoad, reflection can pick that member instead of the intended one. That probably means the wrapper calls itself again, or reflection throws an ambiguous-match error because several overloads with the same name are visible. How this class relates to SecretManagerClass by inheritance still needs a look, but in every arrangement the lookup type should not depend on the runtime type.

The fix I want is to fix the lookup type as typeof(SecretManagerClass) at every call site and keep this as the target instance. I prefer that to casting or calling the members directly, because the existing late-bound pattern, including the binding flags and the argument arrays, stays as it is. Only the type whose members are searched changes. The return casts to int, String, bool and ISettings stay the same. SetSecretPreloadAspNet and SetVerEmail still ignore the return value.

All seven sites have to change together, or a mixed state will behave differently depending on the entry point. Other files probably also depend on this, for example subclasses or callers that create derived instances, and they need a check. A test should create a derived instance, call IsSecretExist, GetSidByLogin, UseEmailVerification and read Settings, and assert that each one reaches the SecretManagerClass member and returns its value, with no recursion and no ambiguous-match error.